The click and scroll commands each repeat the same steps: look up the active object by name, fetch a UI component from it, and print a "not a …" message when it is missing. I want that lookup in one place, so commands for other control types can be added without copying it again.

Right now `click` and `scroll` both call `active(name)`, return early if it gives null, call `GetComponent` for `Button` or `Scrollbar`, and print "is not a button" or "is not a scrollbar" when the component is missing. Only the component type and the word in the message differ. Each further control command would copy this block once more. The message text could also drift apart between copies.

I'll pull this into one generic helper. It takes the component type as `T` with a `Component` constraint, plus a kind string for the message. It returns the component, or null after explaining why. The callers keep only their own null check and the action. The null-object case must still return null with no extra line, because `active` probably prints its own reason; I should confirm that. The output must stay exactly "NAME is not a KIND". A test should pin down that message for a missing component, and that nothing beyond `active`'s message appears for a missing object.